The LED handler that builds a bit mask from the sixteen LEDCheck boxes and passes it to myChanger.DirectIO is cluttered with casts on every flag constant and on the final argument. They add noise and make a simple mapping harder to read and review. I want that code tidied so each checkbox-to-bit line reads plainly, while the value sent to the device stays exactly the same for every combination of checked boxes.

Right now each checked LEDCheck box ORs a hex constant into leds, from 0x01 for LEDCheck0 up to 0x8000 for LEDCheck15. Every constant is cast to ushort, and leds is cast to int when it goes to myChanger.DirectIO along with 0 and unusedObject. The result is then judged by whether info.Data equals 0. The casts add nothing. Every constant from 0x01 to 0x8000 is a positive literal that fits in a ushort, so the compound |= compiles and yields the same bits without a cast. Passing leds to an int parameter is an implicit widening, so the (int) cast is redundant too.

So I'll drop the casts and leave the rest alone. I considered folding the sixteen if statements into a loop over an array of checkboxes, which the repeating pattern invites. But that changes structure and needs a new collection, while the goal here is only to remove noise. I'll also leave the == true comparisons and the empty success branch as they are.

The edge case to check is the top bit. 0x8000 has to land as bit 15 and reach DirectIO as the positive value 32768, not something sign-extended. With leds declared as ushort or int, the plain literal gives that. I should still look at the declaration of leds to confirm its type. A test that checks all sixteen boxes should see DirectIO receive 0xFFFF. A test with only LEDCheck15 checked should see 0x8000, and one with nothing checked should see 0.